When a whole registry key is cleaned, its unnamed default value is never written to the backup. Restoring the backup brings back the key and its named values, but the default value stays missing. This matters now that App Paths keys, whose default value names a program that no longer exists, are cleaned as one whole-key row. After such a key is restored, its default path is gone. Every hive the backup writer handles should save the default value with its data and kind, like any named value, so that a restore returns the key complete.

The backup writer, belrevik_reg_file_save, has one branch per RegistryHive. Each branch writes a "{path}" line and a "[name]" line, then tests the value name with `If Not keys = Nothing`. VB compares a string with Nothing as if Nothing were "", so that test is false both for Nothing and for the empty name. The existing comment in the CurrentUser branch says the same: the key's unnamed default value is never exported, and the entry ends at its "[]" line. Until now that did little harm, because find_invalid never offered the default value as a row of its own.

That is changing. A key whose default value names a missing program is now listed as one whole-key row. The cleaning path walks the key with add_key_records, and the records it produces become calls to belrevik_reg_file_save. The record for the key itself carries an empty value name, and the comment on the cleaning side now says that "" stands for both the key itself and its default value. So the empty name is exactly what must reach the Select Case on GetValueKind, and the default's string data has to be written out. Otherwise the planned test, which expects the restored App Paths key to have its default path back, cannot pass.

The fix is small: test `keys IsNot Nothing` instead, so that only a real Nothing skips the value part. I considered a special branch that reads the default value separately, but GetValueKind("") and GetValue("") already address the default value through the same API as named values. The existing Select Case over value kinds handles it with no extra code. I will make the same change in every hive branch (CurrentUser, ClassesRoot, CurrentConfig, DynData, LocalMachine, PerformanceData and Users) so they stay alike. I will also rewrite the CurrentUser comment so it no longer describes the old skip.

One edge case needs a check before I rely on this. The empty-name record is also produced for keys that have no default value at all, and GetValueKind("") on such a key probably throws rather than returning a kind. I need to see how the caller's error handling reacts, so that a key without a default still gets its named values and subkeys backed up. The restore side also needs a look: it must read a "[]" name followed by a type line as the default value rather than as a bare key marker. Separately, the cleaning side's record separator is moving from "M" to "±". Splitting on "M" broke every key path containing that letter, such as Microsoft, so the backup could not have worked for these keys either way.

The test should set up an App Paths key with a string default naming a missing exe and an ExpandString "Path" value. It should also set a Run value pointing at the same file. After searching, the test expects two rows, the whole key and the Run value. Cleaning should delete both, and restoring from settings should bring back the default value with RegistryValueKind.String and the original data. The restored "Path" value should keep RegistryValueKind.ExpandString, and the Run value should also come back.